The play table tests only check isolated presses and ignored inputs. Nothing confirms that a whole level can be cleared by pressing every pair in turn. I want a test that plays through the full level and checks that each pair is recognised as a match, so regressions in matching get caught.

The existing tests in PlayTableTests use PlayScene.Press against the shared table fixture and inspect Fsm.Events. One of them already checks that empty cards, obstacle cards and out-of-listener presses are ignored. None of them drives the table through a complete level. A bug that breaks matching for some particular layout or pair order could pass all of the current tests. I'll add a test that presses a fixed sequence of card coordinates, two presses per pair, and then counts the "PlayTable / Match" events.

I keep the coordinates in one flat int array and step through it two values at a time. That keeps a long sequence of 48 values compact without adding a helper type. The expected count is 12 matches, which comes from the level layout the fixture probably loads. The sequence must reference only real cards, and each consecutive pair of presses must form a match. Counting events with FindAll, rather than checking only the last one, makes sure every pair fired its own match event.